Several test classes each keep their own private copy of a tap helper: one that taps the click area and one that presses the pointer on a boss. The copies differ slightly, for example in how long they tick between press and release. The tests should all share the harness's single tap behaviour so that a fix to it reaches every test.

The boss test has a private TapOn(BossScript) helper. It puts the mouse at the boss's screen point, taken from the Main camera's WorldToScreenPoint, and then clicks. The harness Program already has TapOn(string typeName), which finds the scene's object of that type and presses on its screen point for one frame before releasing. Program also has a Tap. Both are private today, so the tests cannot reach them and keep their own copies. I'll make both public and call Program.TapOn(nameof(BossScript)) from the meatloaf test, including inside the loop of up to 30 taps.

One caveat is that TapOn finds the object through Singleton(type). This should resolve to the boss that was just summoned, but I still need to confirm that only one BossScript is live when the test runs. The assertions stay as they are. They should pin down that the first tap costs exactly Damage.CurrentDamage of the 200 health, and that the boss is gone within the loop with a win recorded and the meatloaf chest opened. The other tests' private Tap helpers get replaced by Program.Tap in the same way.